Parameterised formatting tags such as "<ШрРазмер=12>" are read wrongly: the first character of the value is lost, so "12" comes out as "2". Tags with an empty value may also fail. The full value should be extracted, and the rebuilt tag should match the original text exactly.

Once '>' is found, the code takes the substring of cVar that starts one character past the end of the prefix _cStr and stops at the '>'. The prefix already includes the '=' (for example "<ШрРазмер="), so that extra skip drops the first character of the value. Because cTag is rebuilt as _cStr + cVar + ">", the rebuilt tag ("<ШрРазмер=2>") no longer matches the text. Any later lookup or removal of that tag then probably misses it. An empty value such as "<ШрРазмер=>" gives a substring length of -1 and throws.

The fix is to start the substring exactly at _cStr.Length and take nTmpTegSize - _cStr.Length characters. That reads everything between the prefix and '>', and an empty value gives an empty string with no exception. The offset is probably only correct if cVar begins with _cStr at index 0, so I should check that. I also need to correct the comment that describes the skip. A test should check that "<ШрРазмер=12>" gives "12", that cTag equals the original tag, and that an empty value gives "".